In our UI tests, each test class repeats its own way of getting the program into demo mode and of reading a row's lamps. StartUndDemo clicks through the port selection by hand and compares eight colours one by one. Ohnegeraet has private copies that treat every non-yellow lamp as off. This should live once in the shared test base. The lamp reading should report anything that is neither yellow nor dark gray instead of hiding it as "off".

The base class Bedienung offers Starten and Neustart. Both end by fetching My.MyProject.Forms.Haupt into Fenster, showing it, pumping messages and returning it. That same four-line tail is written twice. The demo setup (select "Demo" in CBComPort, click BT_Port, clear Meldungen) lives privately in Ohnegeraet. StartUndDemo repeats the first part of it inline. Lamp reading exists only as Ohnegeraet's private Lampen. It maps yellow to "1" and everything else to "0", so a wrong colour would pass as "off".

I'll pull the shared tail into a private Oeffnen and have both starters call it. I'll move Demo into the base, taking an optional ordner that is passed on to Starten, so Ohnegeraet can keep its temp folder via Demo(Ordner) and StartUndDemo can call Demo() with no argument. Its answering of the demo notice stays the same: Meldungen is cleared after the click. Lampen becomes Protected Shared and three-valued: "1" for Color.Yellow, "0" for Color.DarkGray, "?" otherwise. I give it a ParamArray of PictureBox so it also suits other lamp groups, such as UC_LED24 rows, plus an overload for UC_LED8 that passes PB1 through PB8. Ohnegeraet's private copies go, and its calls become Demo(Ordner). StartUndDemo's colour-by-colour assertion becomes "10000001" for step 1 of K2. Existing Ohnegeraet assertions on Lampen strings probably still hold if off lamps really are DarkGray, but any unexpected colour will now show up as "?".